The JSON slip builder fills its template by plain text substitution, and the values are not escaped. A quote or a backslash in any field, such as a merchant title, card type, status or signature, therefore produces JSON that will not parse, and whatever consumes the two-copy slip array fails. Field values must be embedded so that the output stays valid JSON whatever characters those fields contain. The doc comment on the template, which currently warns about this, should then describe the corrected behaviour. Fields that are empty or missing should still come out as empty strings.

Today `Build` takes `SingleCopyTemplate` and chains `string.Replace` calls, one for each `{NAME}` placeholder. Each call inserts the raw value between the template's quotes. The comment on the template says this outright: values are not JSON-escaped, so one quote or backslash breaks the document. The method returns two copies, merchant first, joined into a JSON array. A single bad field therefore makes the whole array invalid, not just one copy.

I want the smallest fix that keeps the template approach. Moving to a JSON serializer with a typed object would mean throwing away the template and its exact layout. Instead I'll add a small local function next to `Build`, called `Json`, and pass the caller-supplied string values through it. It has to replace backslashes first and quotes second. In the other order, the backslash added in front of each quote would get doubled. I'll leave `date`, `time`, `amountStr` and `copyLabel` unwrapped. They are probably produced by this method from formatted values and fixed labels, not taken from outside, but I still need to confirm how `date`, `time` and `amountStr` are formed before I rely on that.

On null: `string.Replace` with a null replacement removes the placeholder, which leaves an empty string between the quotes. `Json` uses `?.` and `?? ""`, so a null field still renders as an empty string and missing fields behave as they do now. The comment near `Build` about placeholder order still holds. Escaping only adds backslashes and does not change braces, so a value containing text like "{EXP}" is handled exactly as before. The template's doc comment needs rewording so it no longer warns that quotes and backslashes break the output.

A test should build a slip with a quote in one field and a backslash in another, for example a title and the signature. It should parse the result with a real JSON parser and assert that both array elements contain the original strings exactly, round-tripped. A second case should use a value that ends in a backslash next to a quote, to confirm the escape order. A third case should pass null for a field and check that it comes back as an empty string. Finally, a check that ordinary values come out byte-for-byte unchanged would show that the layout has not moved.